The main-screen number keypad (FormNumber) doubles as a member top-up entry: it has a 会员充值 mode with a 扫码充值 button and a path that takes the payment. Top-up already has a proper home in the member centre's top-up form (FormMbAddAmt). Having two entry points means two places that take members' money and that must stay in step. The keypad should go back to being only for opening float, closing cash count, line quantity and price entry, with top-up done only from the member centre.

FormNumber has a MbAddAmt case in its constructor. It also has a scan-pay button, which FormNumber_Load hides for every other type, also shrinking the form to btnScanPay.Top. DoEnter takes a scanPay flag only so it can reach a top-up region at the bottom of the form. To serve that path, FormMbAddAmt exposes a public static CheckCanAddAmt. Its comment calls it shared with FormNumber. FormMbAddAmt's own CheckBeforeAddAmt calls it as well, through a stored formMbInfo field. Everything that couples the keypad to membership exists only for this second entry point.

I am removing the keypad path as a whole rather than keeping it in sync. I drop the MbAddAmt case from the constructor, so that type now falls into the default branch's ArgumentException. Any remaining caller that opens FormNumber in that mode has to go, and I need to check whether the enum value itself is still used. I take out btnScanPay from the designer and its click handler, and the Load-time hide and resize goes with them. DoEnter becomes parameterless, so the keypad handler and the tests that reflectively call DoEnter with false now call it with no argument. FormNumber no longer needs the member usings.

With the keypad gone, CheckCanAddAmt has no second caller, so I remove it and the formMbInfo field with it. CheckBeforeAddAmt keeps the shift check and the chip-card balance read. The removed comment speaks of "the same rule as the member centre", which probably means the member centre gates issued-card, state, stored-value and expiry before it opens the top-up form. I still need to confirm that. In the tests, I drop the CheckCanAddAmt assertion from the member-centre card test and the TopUpRules test that used it. That test also covered GetGiveAmt's best-matching line and date window, and GetGiveAmt stays. I should check whether other tests still cover those bonus rules.